The SphereCollider blocks compare the collider check against a local constant that is always true, which makes a plain condition read like a puzzle. The check should be written directly across all these blocks, with behaviour unchanged, so readers can follow it.

In In(), isColliderNullLocal29 is a const bool set to true, and the guarded block runs only when isColliderNullLocal30 == isColliderNullLocal29. That is the same as testing isColliderNullLocal30 directly. The constant adds nothing and makes the reader stop to work out the comparison. The variable's name is also confusing, because it reads as "is null" while true means the collider passed the check. I drop the constant and test isColliderNullLocal30 on its own. I keep the rename out of this change so it stays purely mechanical.

The early `if (!isColliderNullLocal30)` return that reports "SphereCollider is NULL" stays as it is, so the error path and its message are the same. The same edit is needed in every sibling SphereCollider block that uses this pattern. A test should confirm that a null or wrong-typed input still fires Error, and that a valid collider still sets the output.